In MonstroController, the method findEnemy declares a local variable that is also named findEnemy. Reading the method, it is hard to tell the local result from the method itself. Give the local a distinct name so the method reads clearly. Behaviour must not change.

Right now findEnemy(float areaFind) declares a local GameObject also called findEnemy. It uses a zero-distance sphere cast as an overlap test around the monster. When a hit carries a PlayerController, it stores that hit in the local and sets i to hits.Length so the loop stops at the first player found. Then it returns the local. The compiler allows this shadowing, but it hurts readability, and a later edit could easily confuse the two. I'm renaming the local to inimigo. That fits the Portuguese naming already used in the class, such as AplicarAtack and MonstroController, and describes what the value holds.

This is a pure rename inside one method. The signature, the early loop exit, and the null return when no player is near all stay as they are, so callers need no changes. A test, if written, should check that the method still returns the first PlayerController object in range and null when none is.